The buttons in the built scenes (menus, HUD) are there but do nothing when clicked, because their click is never connected to the behaviour they carry. Tests and players need real presses to work: a press must run the button's action or send its UI event to the game FSM.

The scene-building helpers create objects with Button components and attach behaviours such as NavigationButton or RandomizeCusto. Nothing adds a listener to onClick, so a test that invokes onClick on an enabled, interactable button, the way a player's press would, triggers nothing. For single cases, adding a listener inline works, as the main menu does with toCustom.GoToState. For the many graph buttons whose click should just send a named event to the game FSM, I want a small helper in Build. Click finds the object's Button, adds one if it is missing, attaches the action and returns the object, so calls can chain. EventButton adds a ButtonEvent, sets its EventName and connects its Send method through Click.

Build sites such as "Play" can then drop the explicit typeof(Button), since Click supplies it. Each button must get exactly one listener, otherwise a click fires twice. Tests should press buttons through TestGame.Press, check that the button is active and interactable, and check that the expected event reaches the FSM.